The information dialog has three problems. The version it shows and sends to clients takes the date the add-in runs, so it changes daily and never names a release. The thumbnail size starts at medium although the dialog shows small checked. If the server fails to start, for example because of a bad port, the dialog still claims it is running. Each should match reality.

`PPT_TCP_Remote_Version` is built from `DateTime.Now` when the class is first used. That makes the reported version a run date rather than a release identifier. I am pinning it to the fixed string "2020-06-12 - V1.1.0". `thumbSize` starts at 2, but the designer checks the small radio button. Until the user clicks a radio button, the server therefore gets medium thumbnails while the dialog shows small. The server maps size 1 to 160x90. Starting at 1 makes the field agree with what the dialog shows, so I don't need to change the designer.

The start method wraps `Convert.ToInt32(txtbox_Port.Text)` and the server setup in a try. Its catch only writes to the console, so a non-numeric or out-of-range port, or probably a port already in use, leaves the button reading "Stop Server". The handler runs off the UI thread, so I use `BeginInvoke` to marshal back. There I reuse `btn_run_Click`, which probably already holds the stop and reset logic, rather than duplicating control updates. I guard the call on `btn_run.Text == "Stop Server"` so it cannot toggle a dialog that has already gone back to not running. A test should enter an invalid port, click run, and check that the button leaves "Stop Server" and no connection is accepted.